Across the Revit API wrapper classes, the protected virtual `Dispose(bool)` method names its flag parameter `A_0`. That name tells nothing about what the flag means. It also appears in IntelliSense, in generated documentation, and in the XML doc comment that explains it. Anyone who overrides or reads these methods has to guess or look up that the flag separates an explicit dispose from finalization. The parameter should carry the conventional name `disposing` everywhere it appears, so the dispose pattern reads the way .NET developers expect. Behavior must not change.

Each wrapper class in this file exposes `protected virtual void Dispose(bool A_0)`, marshalled as a one-byte bool through `MarshalAs(UnmanagedType.U1)`. When the flag is true, the method calls `ReleaseUnmanagedResources(true)` and then `GC.SuppressFinalize(this)`. When it is false, which is the finalizer path, it leaves the proxy alone. The logic is correct. The only problem is that `A_0` is an opaque name for what is really the standard "disposing" flag. One of these methods even has a doc comment that has to explain the meaning of `A_0` in prose, because the name does not carry it.

The fix is a rename of the parameter to `disposing` in every `Dispose(bool)` in this file and in its uses inside the method bodies. The `MarshalAs` attribute, the `protected virtual` signature and the branch bodies all stay as they are. I prefer this to adding more explanatory comments next to `A_0`, because the name is what shows up in tooling and overrides. The same pattern exists in sibling wrapper files. Some call `ReleaseAll()` or `deleteWeakPointer()`, some return early instead of suppressing finalization, and some carry `HandleProcessCorruptedStateExceptions`. Those get the same rename so the whole API surface is consistent, and I will make sure none is left behind. The doc comment that mentions `A_0` by name has to be updated to say `disposing`. The inline comment about the finalizer path and the one about suppressing the finalizer already describe the behavior without naming the parameter, so they can stay.

A parameter rename does not change the method signature for binary compatibility or for overriding, so derived classes that override `Dispose(bool)` under any name keep working. The one source-level risk is a caller that uses a named argument, such as `Dispose(A_0: true)`. Because the method is protected, that could only be the declaring class itself or a subclass. I still need to search the project for any use of `A_0:` so those calls do not stop compiling. Overrides inside the project that still say `A_0` would compile, but they should be renamed as well for consistency. Reflection-based code that looks up the parameter by name is unlikely, but it is also worth a quick search.

Since no logic changes, a test should confirm that behavior is preserved. Calling `Dispose()` should still release the proxy and suppress finalization. The false path should still skip the release. A small reflection check could also assert that the `Dispose(Boolean)` parameter on these types is named `disposing`, which guards against a class being missed.